The database maintenance wrapper wires the process's error stream to a handler named P_OutputDataReceived, so anyone reading the code assumes stdout is being captured. The names should say that error output is what gets reported, and the event wiring should be written plainly, without changing behaviour.

The background worker hooks ErrorDataReceived to a method called P_OutputDataReceived, starts a hidden process, and calls BeginErrorReadLine. That method calls worker.ReportProgress with 50 and e.Data. The comment above the hook says the error stream is reported alongside the output, but the handler's name points at the wrong stream. That makes it easy for someone to wire the handler to OutputDataReceived later, or to go looking for stdout handling under the wrong name. I'm renaming the handler to P_ErrorDataReceived and leaving its body alone. I'm also replacing the explicit new DoWorkEventHandler(Worker_DoWork) with a method group subscription, which compiles to the same delegate.

There is nothing to change in the progress reporting or in how the UI adds lines, since the handler still forwards e.Data unchanged. I'll search the project for other references to the old name before renaming it. The renamed handler may also receive a null e.Data, just as the old one could. A test should confirm that text written to stderr by the child process still arrives through ProgressChanged at 50 percent.